The variable-handling code in the application layer uses an older style. Several methods declare a `VariableRegister` up front only to pass it as an `out` argument to `ValidateRegister`. `ParsePeriod` declares its integer ahead of `int.TryParse` in the same way. Some local names are vague or inconsistent: `gottenParams`, `setResult`, and `registerNew` next to `newRegister` elsewhere. We want this code tidied to match the cleanup going on in neighbouring application services, so it reads consistently and is easier to maintain. Behaviour must stay exactly the same.

This file holds the application logic for changing a variable's type and register and for parsing user input. The type-change method works out `registerCount`, which is 2 for `Float` and 1 otherwise. It clears `bit` unless the type is `Boolean`, then calls `ValidateRegister` with an `out` parameter that is already declared. It then calls `_outputAdapter.ChangeVariableType` and copies the returned `Function` onto the variable. Several register-change handlers repeat the same pattern: declare a `VariableRegister`, capture the old register and function, then validate. `ParseRegister` and `ParsePeriod` wrap `TryParse` and throw `InvalidOperationException` with resource messages on failure.

Nothing here is broken. The need is readability and consistency. The separate declarations exist only to feed an `out` argument, which adds noise and, in the last handler, widens the variable's scope for no reason. The names also drift. One handler calls its register `registerNew` while the others use `newRegister`. `gottenParams` says nothing about what the adapter returns. `setResult` in `ParseRegister` hides that the value is the parsed register. The sibling services are being cleaned up in the same spirit: `enumerable` becomes `namesWithoutWhitespaces` and `getIndex` becomes `indexedNameService`. This file should follow.

I'll use inline `out var` declarations and more descriptive names: `acceptedParameters` for the adapter's return value and `parsedRegister` for the parse result. I'll also standardise on `newRegister` everywhere. I could go further, for example by pulling the repeated validate-then-update sequence into a helper. That would change the structure and risk subtly altering when events fire or when failures are caught. For a pure naming and declaration cleanup, I'd rather keep the change mechanical.

Scope needs care. In the last handler, `ValidateRegister` is called inside the `try` block. Moving the declaration inline puts `newRegister` inside the `try`, so I have to check that nothing in the `catch` or after the block reads it. The handler that used `registerNew` needs every later use renamed to `newRegister`, including inside the `RegisterChangedEvent` delegate and in any rollback code. An inline `out var` is definitely assigned after the call, as the old pre-declared form was, so flow analysis is unchanged. The ordering of `ValidateRegister` relative to capturing `variableRegister` and `modbusFunction` also stays as it is.

Because the language version must support `out var`, I'll confirm the project targets C# 7 or later. `ParseRegister` already uses `out var`, so that is very likely fine. No public signatures change, so callers, the output adapter and the repositories need no edits. The exception messages built from `Resources.RegisterRange` and `Resources.PeriodValueRange` stay as they are.

Existing tests should pass unchanged, since this is behaviour-preserving. If I add anything, it should check that a type change still applies the function returned by the adapter. It should also check that each register change still rejects invalid input through `ValidateRegister` before the register is modified. Finally, `ParseRegister` and `ParsePeriod` should return the parsed value for valid input and throw `InvalidOperationException` for non-numeric input.